The candidate search screen for standing offices needs a test that proves candidates recorded under the "conditional recommendation" (조건부추천) kind are listed correctly. When that kind is chosen and the user picks an election from the list, only those candidates should appear. Pressing the full search button should show the same result. Candidates of other kinds recorded for the same election, such as 교육, must not appear. Without this test, a regression in that path could go unnoticed.

The existing tests drive the `Candidates` form through a real `Main` window, set controls, and read the `DataTable` behind `DvLevel1`. None of them checks the conditional-recommendation path, which is probably what `radio2` selects. I want a test that builds its own data so it does not depend on whatever else is in the database. It inserts a `Hangjonjikdef` row named 조건후보 for `DimodeDate.GetServerYear()`, with `saveyn` set to 1 and `attclose` set to 0, and reads its key back with `Count("SELECT MAX(U) ...")`. It then adds two `Hangjonjik_target` rows under that key: ID 97235 as 조건부추천 and ID 97236 as 교육. Each insert is preceded by a delete of the same name or IDs, so reruns start clean.

The second target row matters. If the grid returned every target for the election, the count would be 2. Asserting exactly one row, with ID 97235, pins both that conditional recommendations are found and that other kinds are filtered out.

The screen has two ways to reach the list, and both should be covered. One is changing `cboCodeDef` through `FindStringExact`. The other is invoking `btnAllSearch_Click` through the existing `Run` helper on the `항존직후보검색` type. After each one I call `NoErrors()` and re-read `DvLevel1`, because the search may rebind a new table. The test goes before the nested `CandidateCard` class and reuses the existing helpers, so nothing else needs to change.